Filtering proposals by a component field produces wrong results. The component criteria are applied by the dedicated component filter, but they are also turned into plain LIKE clauses on the proposal query. Component filters should be applied only once, through the component path, so the results match what users asked for.

In ProposalService, every entry in filterCriteria becomes a LIKE clause in querySettings.Where. The only exception is a true "Proposal.OnlyFavorites", which goes through parameter.OnlyFavorites. The comment even says Component.* keys are included and then handled again by ApplyComponentFilter. So a component criterion ends up in two places: the dedicated filter and a generic LIKE against a field name the proposal query probably cannot match. That is the likely cause of the bad results.

The smallest fix is to extend the existing skip branch with an ordinal StartsWith("Component.") test and update the comment to match. The alternative is to strip component keys out of filterCriteria first, but that could starve ApplyComponentFilter if it reads the same collection, so I skip them during the loop only. The prefix check is case-sensitive, so I still need to check how callers build these keys. A test should send a Component.* criterion with a regular Proposal criterion and assert that only the Proposal one reaches Where. It should also check that the component filter still applies and that a true OnlyFavorites entry is still skipped.